The platform checks in the WebView's navigation handler compare `RuntimePlatform` against hand-typed strings like "Android" and "iOS". A typo or casing slip there would silently break phone-link handling on one platform. The checks should use the framework's own platform names instead.

Right now OnNavigating compares Xamarin.Forms.Device.RuntimePlatform to the literals "Android" and "iOS" before handling "tel:" URLs. On Android it passes the full URL to PhoneDialer.Open. On iOS it strips the first four characters and passes the rest. Both branches then cancel the navigation. The behaviour is fine today. The weakness is the magic strings: nothing checks them at compile time, and if one were mistyped the branch would never match and the WebView would try to load the tel: link itself.

I'll switch both comparisons to the Device.Android and Device.iOS constants, which are what RuntimePlatform is meant to be compared against. That keeps the behaviour identical. I'm not moving to something like DeviceInfo.Platform from Essentials, because that would change the types in play for no gain here. The URL handling, including the Remove(0, 4) on iOS, stays exactly as it is. A test should confirm that tel: links still open the dialer and cancel navigation on each platform.